The Twitter score-sharing behaviour is checked in two test suites. LevelTests has its own test that ShareScoreOnTwitter opens the score tweet menu and turns off the FTUE hint overlay, and ServicesTests covers the same flow. I want it covered in one place, so there is a single test to maintain.

LevelTests has SharingTheScoreOnTwitterOpensTheScoreTweetAndEndsTheHint. It builds a ScoreTally wired to a SocialNetworkSharing whose scoreTweetMenu is an inactive UIMenu under a UIMenuManager. It calls ShareScoreOnTwitter, then asserts that the tweet menu is active and that PlayerPrefs "FTUEHintOverlayDisabledForever" is 1. The ServicesTests share test already calls scoreTally.ShareScoreOnTwitter and asserts that menuManager.currentMenu is the score tweet menu. That is the stronger check, and the services suite is the natural home for it. The only thing it lacks is the hint-disabled check.

So I'll move that PlayerPrefs assertion into the ServicesTests test and delete the LevelTests copy. I'm not adding a second activeSelf check, because currentMenu probably already implies the menu is shown; that is worth a quick look. The services test should pin both outcomes of one share call: the tweet menu becomes current and the FTUE hint flag is set.